The recovery service no longer compiles, because its calls that mark a job "completed" pass the fiscal number under a parameter name the job store's status-update method does not accept. Recovery has to build again and keep recording the fiscal number on completed and reconciled jobs.

RecoveryService marks a job completed in two places. One is the normal completion path, which then clears the checkpoint and sets RecoveryAction.Completed. The other is reconciliation of a stuck job from the device's last document number, which sets RecoveryAction.Reconciled. Both call _jobStore.UpdateJobStatusAsync with a named argument, fiscalDeviceNumber. The store's method is probably now declared with a parameter called fiscalNumber, so these named arguments no longer bind. The fix is to rename the argument at both call sites to fiscalNumber. That matches the local variable and the result.FiscalNumber property. Going back to the old parameter name in the store would undo the rename there.

Any other callers of UpdateJobStatusAsync that still pass fiscalDeviceNumber probably need the same rename, and I will search the project for them. Nothing else changes. The order of the status update and the checkpoint clear stays the same. A test should check that both recovery paths store the fiscal number on the job and then clear the checkpoint.